When a stage scene is built, attaching the following-camera behaviour to the main camera depends on looking the camera up again by its "MainCamera" tag. It first tries GameObject.FindGameObjectWithTag and then falls back to searching the list of made objects. That lookup is indirect and fragile. It can pick up a different tagged object or fail in an edit-time build context. The camera is the one the shared scene setup creates moments earlier. The stage setup should use exactly that object, so every stage reliably gets its player-following camera on the right GameObject.

Right now Common(bool scrollAuto) builds the fade manager, SystemCtrl, the "Main Camera" object and the scrolling background, and returns nothing. The camera object is created inline and passed straight to Add<Camera>, so no reference survives. StageCommon calls Common(false) and later needs that camera to attach Brimenix_CameraAction. It recovers the camera with FindGameObjectWithTag("MainCamera"), falling back to made.First on the tag. That search can return a stale or unrelated tagged object if one exists in the open scene. It also relies on the tag and the made list lining up, and if nothing matches, First throws.

The direct fix is to keep the GameObject from Obj("Main Camera", tag: "MainCamera") in a local, add the Camera component to it, and return it from Common. The return goes at the very end, after the background is set up, so the building order doesn't change. StageCommon then takes the value Common returns and drops the tag lookup entirely. I could instead stash the camera in a static field, but that adds shared state across scene builds. A return value keeps the data flow explicit and costs nothing. I'll update the summary comment to say the camera is given back.

Other callers of Common, probably the non-stage scenes like title or menu, can keep ignoring the return value, since C# allows discarding it. I should still check that each call site compiles unchanged. The camera keeps its name and tag, so anything else that finds it by tag at runtime still works. A test should build a stage scene and check that Brimenix_CameraAction sits on the same GameObject that carries the Camera component and the MainCamera tag. It should also check that exactly one such camera exists.